The web action handlers misspell their `HandleAction` parameter as `actionDesciptor` and give the generated query the cryptic name `wQ`. The set-value handler needs clearer, correctly spelled names so it reads consistently with the other web handlers and is easier to maintain.

The set-value handler builds a `WebQuery` from the element's find clauses, reads `"value"` from the descriptor, and passes both to `device.Web.SetValue`. Nothing about that behaviour is wrong. The trouble is the naming: the parameter is spelled `actionDesciptor` and the query is held in `wQ`, which says nothing about what it is. The same typo and abbreviation recur across the sibling web handlers, so fixing only one file would leave them inconsistent. I'll rename them to `actionDescriptor` and `webQuery` here and in the other handlers together.

This is a pure local rename. C# overrides don't depend on parameter names, so the override signature still matches. Callers using named arguments would, but that probably isn't the case and is worth a quick search. The `"value"` key and the `SetValue` call stay exactly as they are. No behaviour changes, so existing handler tests should pass unchanged. At most, a test pinning that `SetValue` receives the generated query and the raw value is enough.